The scene-building code for the Scene partial class has three private helpers that each build a RewardInformation: one for the meta windows, one for the premium packs and one for the ad reward window. They all set the same five fields on the same type. The only difference is which values they fix and which they take as arguments. This duplication makes the reward setup harder to read and easy to let drift. I want one consistent way of describing a reward everywhere in the scene setup, with every reward keeping exactly the values it has today.

In this part of the scene builder, MetaReward takes a resource type, min, max, step and element capacity. It sets _resourceType, _minAmount, _maxAmount, _step and _elementCapacity on a fresh RewardInformation. The king's chest and the daily quest reward windows use it. The premium pack code has its own Reward(type, amount, perElement), which pins min and max to the same amount and step to 1. The ad reward code has AdReward(min, max, step), which always uses coins and reuses step as the element capacity. These are three shapes of one thing.

The most general form is MetaReward's five-argument signature, and the other two are special cases of it. I'll move that signature into the shared partial file as a single Reward and delete all three helpers. I'm not keeping the short convenience overloads because it's clearer to spell the values out at each call site. Since every helper lives on the same partial class, they all share one namespace of names. The premium pack file already owns the name Reward with three parameters, but as an overload with a different parameter count it would not make the call sites ambiguous. Inside the shared file I'll fully qualify Assets.Scripts.Services.RewardInformation and Assets.Scripts.ResourceType, because I'm not sure that file imports those namespaces.

Each rewrite has to keep its exact values. Pack rewards become Reward(type, amount, amount, 1, perElement). Ad rewards become Reward(ResourceType.Coins, min, max, step, step), so 50..100 and 200..300 both keep a step and capacity of 50. The meta call sites only change the name. A test should build the scene and check all five fields on each window's rewards: the king's chest, both quest reward lists, the three packs and the ad rewards.